Stone-on-stone collisions have no test coverage. Nothing checks that two stones meeting transfer momentum, play the collision sound effect and emit collision sparks. A regression test is wanted so that breaking any of these shows up, because collisions are central to play.

The rule tests cover placement and timelines, but nothing exercises two stones hitting each other. I want a test that sets up a clean single-player pool with EmptyPool("StartSingle"), places a P1 stone at x = -1 and a P2 stone at x = 1, and runs one Loop.Frame so both exist. Then I call Game.StoneReopen so they can move, and fire one stone along +x at 10 units per second. After Play.Do("wait 0.2") the physics should have resolved the hit.

There are three things to pin down. I look up the stones with FindGameObjectsWithTag("Stone") and index them in order. That assumes the first result is the moving stone and sits at x = -1, which probably holds but needs a check. The struck stone's x velocity should be above 5, the striker's should drop below 2, Sound.se[BALL_COLLIDE] should be playing, and a spawned "Collide(Clone)" object should have a child ParticleSystem whose emitted count is above zero. I use loose thresholds so that friction and restitution tuning do not make the test flaky.